The calibration class in this file mixes its shared state with its logic. Lens choices, per-lens and per-range NUC tables, the live and frozen error coefficients, the lock that guards them, scratch MIL buffers and the performance-counter imports are all declared at the top, ahead of a long body of code. That makes the class hard to read and review. I want those declarations kept together away from the logic. Nothing should change in behaviour or naming, and every other form that reads the public calibration fields must keep working untouched.

Right now pCalibration is a single internal static class. Its opening block declares everything else in it depends on. The public globals are g_UseLens, g_NucNumDetTemps, g_FLoaded, g_SingleDetTempNuc and g_SingleNucDetTemp. The private NUC tables are indexed by lens, range and detector temperature. There are two pairs of error coefficients: the live slope/offset pair, which the background task blends, and a frozen "Lit" copy used while a test is in progress. The live pair sits behind p_Nuc_ThreadLock. Three scratch F32 buffers and the QueryPerformanceCounter/Frequency imports round out the block. The doc comments that explain the locking contract and the detector-temperature bounds are buried above hundreds of lines of procedure.

I'll make the class partial and move this whole block, comments included, into its own part. The other option the code hints at is a separate state class. That would force every reference, internal and external, to be requalified. A partial class keeps every identifier, modifier and static member exactly where callers expect it. It also fits how the vLitPhase and vAtomSetup forms are being split into partial files.

I need to be careful on a few points. p_Nuc_ThreadLock is the only field here with an initializer. C# does not define the order of static initializers across partial files, but that lock depends on nothing else, so moving it is harmless. Each part needs its own using directives. The new part needs the Matrox namespace for MIL_ID and System.Runtime.InteropServices for DllImport. I still need to check whether this file uses those namespaces elsewhere before I trim its usings. The extern declarations must keep their private static signatures so the timing code that calls them still binds. Every part must also say partial, or the build fails.

Success means a clean build, with no edits needed in other files that reference pCalibration.g_* fields. A useful check is that NUC application still takes the lock and picks the frozen coefficients during a test, exactly as before. That proves the move was purely structural.